Mod code that works with simulation behaviours in BranoVan.dll has no managed way to reach the GameObject a behaviour belongs to. It also cannot ask a behaviour which mansion simulation object owns it. The proxy class only covers the save-state and OnlyOneAllowed members and a constructor, so anyone who needs the owner has to read raw native memory or give up. I want the behaviour's parent object to be readable and writable from managed code, and I want to be able to call the game's own lookup for the owning simulation object. Monster-related proxies are getting the same kind of access at the same time.

Right now SimulationBehaviour, a ScriptableObject proxy, looks up its class in "BranoVan.dll" with an empty namespace. It then resolves each method handle by metadata token: ApplySaveState, OnlyOneAllowed, the protected constructor and the others are all found with GetIl2CppMethodByToken. Nothing exposes the native parentObject field or the GetParentSim method. Callers therefore have no typed path from a behaviour back to its GameObject or to the MansionSimulationObject it serves.

I plan to add a parentObject property that reads and writes the field at its native offset. The getter dereferences the field slot and wraps a non-zero pointer in a GameObject, returning null for zero. The setter goes through il2cpp_gc_wbarrier_set_field so the garbage collector sees the reference store, and it uses Il2CppObjectBaseToPtr so a null value can be assigned. I also plan a GetParentSim wrapper that invokes the method with no arguments, raises any native exception, and wraps the result as a MansionSimulationObject or returns null. These follow the same shape I'm using on MonsterInstance, MonsterBrain and UrgeState, so the proxies stay consistent.

For lookup I will resolve the field and the method by name rather than by token: GetIl2CppField with "parentObject", and GetIl2CppMethod with "GetParentSim" and return type "MansionSimulationObject". The existing members use tokens, but I don't have tokens for these two. Name lookup also probably holds up better if the assembly's token numbering shifts. The new lookups go at the end of the static constructor, after the class pointer has been resolved, because the handles can only be fetched from a valid class. If a name doesn't match, the handle will likely be zero and the failure will only appear on first access, so that is worth checking.

A test should create or find a live behaviour and confirm that parentObject returns the owning GameObject. It should also set the property, read it back, and check that null round-trips. Finally it should confirm that GetParentSim returns a non-null MansionSimulationObject for an attached behaviour and null, without throwing, when the behaviour has no owner.